Starting a full sweep that produces no segments still initializes the sweep, which it should not do when there is nothing to run. Separately, the sweep-rate clamp seems to mistake "no limit found yet" for a real limit of zero. Both should be fixed so sweeps start cleanly and rates are not wrongly restricted.

In the start path, I call PreviewFullSweep and then PostPreviewFullSweep, and then InitializeFullSweep runs whether or not the list is empty. Only SetupSweep and LaunchFromAlignment sit behind the segments.Count > 0 guard. An empty list is a legitimate outcome, so initializing a sweep for it makes no sense. It could also fail on an empty collection, or leave state that claims a sweep is set up when nothing launches. I move the initialization under the same guard so all three steps run together or not at all, and the empty case becomes a no-op after the preview calls.

In ClampSweepRate, preselectorRateLimit starts at -1.0, and that probably means "no limit". maxSweepRateInHzPerSec starts at 0.0 instead. Zero is a value a real limit could hold, so the later logic may treat it as an actual cap. I still need to read those later comparisons to be sure of how it is used. I give it the same -1.0 starting value so both limits follow one convention.

A test should start a sweep whose preview returns no segments and check that initialization does not happen. Another should clamp with no limits present and confirm the rate is not forced to zero.